The per-level leaderboard button opens the wrong board. It passes the current game mode name straight to Google Play as though it were a leaderboard ID, so players never see the board for the mode they just played. The button should open the same leaderboard that the mode's scores are submitted to.

ShowThisLevelLeaderboard in OpenLeaderboard reads the game mode name from RecordManager. It already converts that name into a ServiceManager.Leaderboard value through StringNameToLeaderboard. Then it ignores that value and calls ShowLeaderboardByID with the raw name. The string overload forwards whatever it gets to GooglePlayManager.showLeaderBoardById, and a mode name is not a valid Android leaderboard ID. I could fix this on the caller side by building the ID there. I would rather give ServiceManager an overload of ShowLeaderboardByID that takes the enum, so the mapping stays next to the androidLeaderboard* fields that SubmitScoreToLeaderboard uses and the caller doesn't need to know any IDs.

The new overload switches over the eight values: HyperSubtract, MultiplyAdvance, PerfectSort, PlusAdvance, PlusMastery, SortAdvance, SubtractAdvance and SwiftMultiply. Each case forwards the matching ID to the string overload. An unmatched value does nothing. Whatever GetLeaderboard returns for an unknown mode name still needs a look. The caller then passes the leaderboard value instead of levelID, and I'll update its comment to match. A test should check that every enum value opens the same ID that score submission uses for it.